When no backup folder has been set yet, choosing Backup or Attachment Backup lets the user pick a folder, but the step that turns backups on then fails. The first backup should save the chosen folder, switch backups on and complete into that folder.

In both first-time branches of the main form, the code builds the UPDATE that sets sscYesNo1 on the SystemSettingsChild row for eSystemSettingsParent.Backup. It joins the SQL text to ClsValueParser.BooleanValue(True) with +. If that helper returns a value that is not a String, VB treats + as addition rather than joining text. It then tries to turn the SQL text into a number and throws before Access.UpdateStatement runs. That would explain why the switch never gets turned on and the first backup breaks.

The same statement already uses & for the sspID part. Using & for the BooleanValue part as well makes it always string concatenation, whatever BooleanValue returns. I keep the change to the operator, so the query text stays exactly the same. A parameterised query would be a bigger rewrite than this bug needs. The first-time path appears twice, once in each branch that calls wp_ShowBackupDialog, and both need the same fix. I'd still check the rest of the form for other + joins of this kind.

A test should clear the backup setting and its folder, answer the folder dialog, and click tsmBackUP. It should then check that the folder is saved in sscText1. Next it should reset BasCommon.BackupPath, click tsmAttachmentBackup, and expect two success messages, one .bak file and one EQMS_DMS_*.bup file. Afterwards it should put back the saved settings.